When a transfer is posted and the foreign-currency or IDR account type code does not match any of the handled types, an empty "From" or "To" transaction leg is still saved. These blank records clutter the ledger. A later adjustment then tries to update legs that should never have existed. Only legs for recognised account types should be created, and the adjustment should only touch legs that were actually created.

Right now the posting method builds accTrans1 inside branches on accTypeFCY.AccType_Code, one of which handles "003". Whatever happens in those branches, it then always calls m_ACCTransRepository.Create(accTrans1). The existing comment admits this: with an unmatched code the leg is the empty object made earlier. The To leg does the same with accTypeIDR and accTrans2. The cause is that creation is not tied to whether a branch filled the object in. The smallest fix is to guard each Create with the same codes the branches test, "001", "004" or "003", each against its own type object. Moving the Create into every branch would also work, but it repeats the call and makes it easy to miss one branch later. I'll also update both comments so they match.

The adjustment path also calls Update on accTrans1 and accTrans2 without any guard, so those need a guard too. I plan to run those two updates only when accTypeFCY.AccType_Code is "001" or "004". That leaves out "003" and checks the FCY type for the To leg as well, not accTypeIDR. I should check how that path loads or builds the legs before relying on this. accTrans3 and accTrans4 are still updated and committed as before. Tests should post with an unmatched FCY code, then an unmatched IDR code, and assert that no empty leg is stored while the other leg is still created. They should also check that "003" still creates a leg.